Under Mono, the "please wait" window shown during a background operation never closes once the work is cancelled or finished, so it stays stuck on screen. It should close promptly when the worker signals cancellation, just as it does on .NET.

ShowWait builds a borderless form on its own thread and runs it with Application.Run. It relies on a System.Windows.Forms.Timer ticking every 50 ms that closes the form once worker.CancellationPending is set. Under Mono a Timer created on this second UI thread does not tick, so that check never runs and the form stays open. Replacing the timer with another Mono-specific trick would likely hit the same problem. I would rather drop the timer and let the method drive the window itself: show the form, then loop while CancellationPending is false, calling Application.DoEvents and sleeping about 30 ms so it doesn't spin. When the flag flips, close the form. The using block still disposes the form.

This needs a Thread import if the file lacks one. A test should pin down that the wait form closes soon after CancelAsync, and that it still paints and shows its text while it waits.